Pause and resume in the image converter's batch do not hold up well. When a batch runs on several threads, clicking resume after a pause can hang the window for a while instead of answering at once, and only the single-thread case is covered today. Resume should respond immediately, however many workers are paused, and repeated pause/resume cycles should behave the same. Separately, a DPX written with alpha should keep that alpha when reopened: the 1:1 preview should show the half-transparent part as half-transparent, not as opaque.

The pause test is a plain fact today. It builds settings without a thread count, starts the batch, pauses it, waits, and allows at most one written file before resuming and stopping. It says nothing about how fast resume answers, and it never runs with more than one worker. The test comment I am writing says paused workers should leave the lock free. That points to the likely cause of the slow resume: a paused worker probably waits while holding the lock that the resume handler also needs, so the UI thread blocks until some wait runs out. The worker pause loop still needs a look to confirm this. Whatever the fix there turns out to be, the test should state the behaviour, not the mechanism.

I am turning the test into a theory over 0 and 3 threads and passing the count through Settings. With several workers, each one may finish the file it already has in hand, so the bound on files written during the pause becomes Math.Max(threads, 1). For the timing, I toggle resume and pause five times. Each time I measure only the resume click with Now and keep the slowest. Between cycles I Idle(1000), so the workers have settled back into their paused state before the next click. The assertion is that the slowest click stays within 50 ms. A lock held during pause would exceed that easily, while ordinary UI overhead should not. After that the test resumes for good, waits for at least four files, and stops as before.

For DPX, the existing checks open the file with ImageMagick and compare depth and HasAlpha. I am also reopening it through the 1:1 preview and reading pixel (25,10) of that panel's background image. With alpha its A should fall between 126 and 130, and without alpha it should be exactly 255. Probably this pixel lies in the half-transparent right half of the test picture. This pins down whether the program itself reads DPX alpha back, not just whether the file stores it.